The additional-operations link in the directory management UI is shown for any object that passes the existing checks, including user accounts. It is meant only for computer accounts, so it should appear only when the target is a workstation or server trust account.

Right now the control runs some early visibility checks and then shows the link only if the force-change-password extended right is granted on View.TargetObject. Nothing checks what kind of account the target is. A user object with that right therefore gets a link that belongs only to computer accounts. The thing that separates a computer account is the userAccountControl value. Workstation trust (0x1000) and server trust (0x2000) are the flags that mark it. Checking the object class might look like the obvious route, but the flag check matches the comment's definition directly.

I read userAccountControl as ADS_USER_FLAG_ENUM and hide the view, then return, when neither trust bit is set. That follows the same View.Visible = false; return pattern as the checks around it. I place this before the rights check so we skip asking about rights on accounts that don't qualify. How GetPropertyValue behaves when the attribute is missing still needs a look; it probably returns default, which means zero, so the link stays hidden. Tests should cover these cases: a user with the right gets a hidden link, a workstation or server account with the right gets a visible link, and either kind without the right gets a hidden link.